The AD searcher code builds its LDAP path with a stray trailing space after the port, which can break or confuse the connection string. It also leaks unmanaged directory resources: search result collections and the directory entries created for each result are never released, so long-running services accumulate handles. Also, passing no property list when reading a result should return all of the entry's properties instead of failing. Please fix all three.

When the LDAP path is built, the code appends the domain and LdapPort followed by a space, and then may append the path. The space ends up inside the LDAP string, which is wrong whether or not a path follows, so I drop it. In the search method, `SearchDeForAll` returns a `SearchResultCollection` that the foreach walks without disposing. That collection holds native handles, so I wrap it in a using block and iterate inside it. Likewise, `GetSelectedProperties(SearchResult, ...)` calls `GetDirectoryEntry()` and hands the result on without disposing it. Every result makes a new `DirectoryEntry`, so I dispose it once the properties are read into the dictionary. That works because the returned dictionary holds plain strings. The same overload in the other class needs the identical using-wrapping so both paths behave the same.

For the property list, the loop currently iterates `propertyList` directly, so a null array throws. I fall back to `de.Properties.PropertyNames` cast to strings, which keeps the existing per-property lowercasing and lookup. Other callers probably pass explicit lists and are unaffected. I still need to check that the file imports `System.Linq` for `Cast`. Tests should pin down that the built path has no space between port and path, that a null property list returns every attribute, and that repeated searches don't grow handle counts.